The sheet-alignment code that shifts viewports to line up with a template sheet stores its shift vector in a variable named `zzzCurr`. The name says nothing about what the value is, so anyone reading or debugging the column and row alignment has to work it out from context. Other files in the project have similar cryptic or misspelled names. I want these names to state what the values hold, so the alignment logic reads clearly and is easier to maintain. Behaviour must not change at all.

In both alignment branches the code computes `minStdTemplate - minStdCurr`, which is the offset that brings the current viewport's reference point onto the template's. In column mode (`!rowMode`) the first branch keeps X and takes the vertical part from the difference between `templateNewViewpotCenter` and `neededViewportCenter`, and the second branch zeroes Y. In row mode both branches keep only Y. The result then goes to `ElementTransformUtils.MoveElement` for `currentViewPort` or `neededViewPort`. That value is a viewport move offset, so `viewportOffset` is the accurate name. I considered something like `delta`, but it says less about what is being moved.

This is a local rename only. Each variable is declared, reassigned, and consumed inside its own block, so nothing outside those blocks depends on the name. The arithmetic, the rowMode conditions, and the element ids passed to MoveElement all stay exactly the same. I am leaving `templateNewViewpotCenter` and `teplateScale` alone for now because they probably reach further than one block, and renaming them should be its own careful step after I check where else they are used.

The same clean-up applies to other files: `tmpIpip` becomes `intersectionProvider`, and the `currrentLayerWidth` parameters become `currentLayerWidth`. Those are parameter and local names, so callers are not affected. No new test is needed beyond a build and the existing sheet-alignment checks. Any check should confirm that viewport positions after alignment match what they were before, in both row mode and column mode.